In SoundManager, the method that loads the saved audio and vibration toggles keeps the three PlayerPrefs values in locals named m, n and x. These names say nothing about which toggle each one holds. Rename them so each setting is obvious to the reader, with no change in behaviour.

The method reads Key_BGMusicStatus, Key_SoundEffectStatus and Key_VibrateStatus from PlayerPrefs, each with a default of 1. It then sets isBgMusicOpen, isSoundEffectOpen and isVibrateOpen to false only when the stored value is 0. The locals m, n and x force a reader to look back at the GetInt calls to know which toggle each branch handles, and it is easy to pair the wrong variable with the wrong flag. I am renaming them to bgMusic, soundEffect and vibrate, after the keys they come from. I am keeping the if/else blocks as they are instead of collapsing them to direct boolean assignments, because this is only a rename and I want it to carry no behavioural risk.

The locals are scoped to this method, so nothing outside it needs updating. The defaults and the "only 0 means off" rule stay as they are, and so does the comment describing them. If there is a test, it should confirm that missing keys leave all three flags true and that a stored 0 turns off only the matching flag.